EmailProfileSearcher looks up its schema fields with hard-coded literal names instead of going through the shared string table. Field lookups should resolve by the same keys the rest of the model uses, so that reading stored email profiles keeps working consistently.

Today the searcher indexes the schema twice with inline literals. It uses "LastModifyDateTime" to get the DateTimeSchema whose DateTimeContext feeds EmailProfileQuery when a query is supplied. It uses "ID" inside the do loop to create each EmailProfileKey. These are the only two places in this stretch that bypass StringTableLoader. The fix is to fetch both names through StringTableLoader.GetString, with entries 17609 and 16533. That probably matches how other schema lookups in the model are written. I am keeping the calls inline instead of caching them in fields, because the surrounding code shows no such cache and the change should stay small.

The risk is an entry that does not name a field the schema actually holds, so the indexer lookup would fail. A test should store an EmailProfileTbl row with Email_Address and Email_Type and check that Read returns true. That call passes null, probably as the query, so it exercises the key lookup. The query branch likely still needs separate coverage.